Under Mono, opening the HiLoScroller window can hang the application. The hang happens while the window's filter bar is being created: the "Symbols:" text box and the Highs/Lows toggles in its ToolStrip. The same bar-plus-text-box pattern has already hung the alert log and trade log windows. The HiLoScroller needs a filter bar that opens reliably on Mono. It should keep the same controls: a symbols text box, where blank means show all, and two toggles for highs and lows that start switched on. Changing them should still filter the log as it does today.

The HiLoScroller builds its filter bar as a ToolStrip docked to the top. It holds a ToolStripLabel, a ToolStripTextBox for symbols, and two CheckOnClick ToolStripButtons that start checked. Their events set LayoutHL.FilterSymbol, FilterShowHigh and FilterShowLow and then call RefreshLog. On Mono, a ToolStripTextBox is first sized to a single pixel. Scrolling it while its handle is being created then waits on the display, which threads belonging to other windows can be holding. So merely constructing this window can block. AlertLogWindow and TradeLogWindow use the same construction and are getting the same treatment, so this window should follow them rather than find a different workaround.

The fix that fits the code is to take the text box out of the ToolStrip entirely. I'll put plain WinForms controls on a Panel docked top, 28 pixels high. The field can keep the name toolStrip so the rest of the constructor, which presumably adds it to Controls, stays untouched. A plain TextBox with fixed bounds never starts at one pixel wide, so the scroll-during-handle-creation path shouldn't be hit. Tweaking the ToolStripTextBox's width or deferring its creation might also work, but that is fragile against Mono's ToolStrip layout. It would also leave this window different from the other two log windows.

The checked toggles become CheckBoxes with Appearance.Button. That keeps their pressed and unpressed look, and CheckedChanged still fires, so the existing handlers work unchanged. TextChanged on the TextBox behaves the same as before. Without ToolStrip layout, everything needs absolute positions. The "Symbols:" label is AutoSize at around x=4, the text box starts after it at x=64 and is 150 wide, and the two 60-wide toggles follow at x=222 and x=286. The label's width depends on the font, so on a larger font it could reach the text box. That is a minor risk, and the other windows accept it too. The ToolTipText on the symbols box goes away, because a plain TextBox has no such property. Keeping the tooltip would need a ToolTip component, which I'll skip to match the sibling windows. A short comment should explain why this is a Panel, so nobody "restores" the ToolStrip later.

A test should open the HiLoScroller under Mono while other windows are active and check that construction returns. It should also check that typing a symbol and toggling Highs or Lows still update the LayoutHL filters.